The installer class needs a few fixes before the new test project can run it. The uninstall shortcut takes its icon from a fixed absolute folder, not from the folder the uninstaller works in, so the icon goes missing whenever files are installed elsewhere. Starting the modelling-master process always requires a product id, even when the caller has none and wants the default order. Product ids 1, 2, 3 and 5 are bare numbers in this class, with no named form for callers to use.

When the uninstall shortcut is created, `tempPath` is already the shortcut's working directory, but the icon argument is a hard-coded path under C:\ProgramData. That only works if the files sit in that exact folder. The `卸载.ico` file probably ships in the same directory the uninstaller runs from, so I will build the icon path with `Path.Combine(tempPath, "卸载.ico")`. That keeps the icon and the working directory together, including on test machines and when the install root differs. I should still confirm that the ico really is copied into `tempPath`.

`TryStartBuildMasterProcess(int? iProductId)` already accepts null, and its body handles the case where no current instance exists by using the priority order 建筑 > 机电 > 施工. Making callers write `null` explicitly adds nothing, so I will give the parameter a default of `null` rather than adding an overload. The product ids used throughout are 1, 2, 3 and 5; there is no 4. I will add two enums inside `InstallProcess`. `WhichProduct` names the products by what they are, and `ProductId` names them by client name, so that callers and tests can refer to ids by name. The gap at 4 needs to stay in both enums, and the values must match the keys of `ValidProductInfo`.

The version read in `GetVersion` calls `HWCommonTool.IniTool.IniTool.GetPrivateProfileString` with its full name. I will shorten it to `IniTool.GetPrivateProfileString`, which probably needs a matching using directive, and I still need to check that name resolves. Tests should cover the following: argument parsing rejects product ids 4 and 6, the uninstall shortcut points at an icon inside `tempPath`, and `TryStartBuildMasterProcess()` can be called with no argument.